The unlock validation in the inventory management view model keeps the number of items that can actually be unlocked in a local called `validcntr`. The abbreviation is hard to read. Rename it so the code says clearly that it is the count of valid items. The unlock behaviour and the messages must not change.

Right now the unlock check filters SelectedResults down to items that are locked, trackable, active and not in a repair status. It stores the size of that list in `validcntr`. The value is read twice. The first read appends the "cannot be unlocked" error and clears isValid when it is zero. Later, the zero case shows only a notification and no confirmation. The cramped name makes both branches harder to follow. Renaming it to `validCount` fits the clearer naming going into the sibling view models, such as `nonTrackableCount` and `matchingPackIds`.

This is a pure rename. Both comparisons against zero, the filter and the message text stay exactly as they are. It would be tempting to also tidy the AppendFormat call, which passes Environment.NewLine without using it, or the `== true` comparisons. I'll leave those alone so this stays behaviour-neutral. The variable is local, so nothing outside the method needs to change. The existing tests should pass unchanged. The useful case to cover is a selection where no item qualifies: it should still produce only the notification.